Non-admin users cannot correct the description of a changelist they submitted. The edit box stays read-only even when they are the submitter and the repository is in their catalog. Admins also see a problem after saving: the request bypasses the shared description-edit path, so it is not recorded in the command log and the history view does not refresh with the new text. Submitters should be able to edit descriptions in repositories they have access to. Every save should go through the same logged request and then refresh the history.

In the submitted-changelist dialog, `canEdit` grants editing to admins, or to the submitting user when `catalog?.Repositories.Any(r=>r.Url==repo)` holds. Elsewhere `repo` is used as a repository name rather than an address, so this test probably never matches for a non-admin. The description box stays read-only for the people the comment says should be able to edit. The fix is to compare against `r.Name`. It is a one-token change, but it has to match what `repo` really holds, so I want to confirm where the dialog gets that value.

The Save click handler sends its own PATCH to `v1/changelists/{change}` with a trimmed `description` and closes the window. There is already a save routine, built around `bmv`, `first`, `change`, `description` and `window`. It logs `change edit-description`, PATCHes the `/description` sub-resource with `from` and `to`, closes the window and calls `RefreshFollowingHistory`. That routine cannot see the dialog's locals, so I will give it a small nested class that holds exactly those fields plus the save button and have the click handler build one and call `Save`. I prefer this to copying the log, endpoint and refresh logic into the lambda, because that would leave two request shapes for one operation. The button-disable and finally re-enable behaviour stays inside the shared routine, so a failed request still leaves the dialog open for another try. One edge case: `e` can be null when no entries are readable. `canEdit` already blocks that case, but the shared routine should still read `first?.Message` so it cannot throw. The text is now sent untrimmed as `to`, which is a behaviour difference I should check against what the server expects.

I am also adding a static `SubmittedFilesTable` helper that builds the action, file, revision and size grid from the entries. Tests should check that a non-admin submitter of a catalog repository gets an editable box and other users do not. They should also check that saving issues the `/description` PATCH, logs it, closes the dialog and refreshes the history.